DebugMgr's StartTime is misleading. It starts no timer; it records into CostTime the milliseconds elapsed since Init. Its own doc comment has to warn about the name. The method should be named for what it does, so callers in the loading flow read correctly.

Today Init sets a local-time epoch, _dateTime, and a baseline, _startTime, both measured since that epoch. StartTime then sets _costTime to the current milliseconds since the epoch minus _startTime, which is the time elapsed since Init. Nothing gets started. The summary even opens with "Despite the name…". The loading code calls it right after NotifyGameStarted, so at that call site it reads as if timing begins there when it actually ends there. Rewording the comment alone would leave every call site misleading, so I am renaming the method to RecordCostTime and trimming the apologetic wording from its summary. I am keeping the behaviour exactly as it is.

The comment in Init that warns about ordering mentions StartTime, so it has to name RecordCostTime instead. Both loading-completion paths in the loader call the method and need updating. Any other callers probably exist and still need a search, because a leftover reference would fail to compile. While touching the loader I am also fixing the NextStepCorouine spelling and the other nearby misspelled identifiers. A test should confirm that calling RecordCostTime after Init leaves CostTime as a small non-negative elapsed value and not a huge one.